The detector and archive configuration code is full of casts that do nothing, such as upcasting a new list to an interface or re-casting a factory result to the type it already returns. This makes the code harder to read. It should be cleaned up with behaviour left exactly as it is.

BuildEmpty wraps its empty point list in an explicit (IEnumerable<PointF>) cast. It also applies `as IPolygonPrimitive` to the factory's result. The sibling line builder does the same with IList<PointF> and `as ILinePrimitive`. The adapters cast the unit to IFriendlyNamedObject or IBaseObjectDescriptor, and the archive descriptor casts its lambdas to Func. All of these appear to be conversions the compiler would do on its own. Removing them is purely cosmetic only if CreatePolygonPrimitive already returns IPolygonPrimitive or a subtype. I still need to confirm that. If it returned something broader, `as` would silently give null, and dropping it would instead fail to compile, which is the outcome I'd want.

One real risk is overload resolution. If the primitive factory has a CreatePolygonPrimitive overload whose parameter type is closer to List<PointF>, removing the IEnumerable cast could bind a different method. I need to check the factory's overloads before treating the change as a no-op. I'm removing casts rather than adding helper wrappers, because the interfaces already expose the members directly. A test should pin down that BuildEmpty returns a non-null, closed polygon with zero points. It should also check that the polygon carries the configured minimum and maximum vertex counts and the detector type name.